The Move drawing tool no longer builds against the current enums. The drawing property kinds are now named per tool. The tool kind and the move range kinds use Pascal-case members. Some values the constructor relies on as defaults no longer exist. The setter for the cloud of points to move also calls a source-dimension routine that does not exist. I want the class to compile again and to raise the property-kind notifications that match its properties. Setting the points to move should update the source size to their actual extent, so moves are drawn and calculated with the right size.

Each property setter on the Move drawing updates its field, and all but the SourceDimension setter call OnPropertyChanged or raise_PropertyChanged. It then reports the change through FireDrawingPropertyChanged with an upper-case Drawing2PropertyKind member such as POSITION_DESTINATION, MOVE_MODE or HIT_POINTS_TO_MOVE. The constructor passes DrawingToolKind.MOVE. It seeds defaults from MoveModeKind.INSERT, MoveRangeKindUi.DATA and MoveRangeKindCalculation.RECORD. AddGrasper and AddTemporaryGrasper pin Y to 0 when the calculation range is COLUMN. The CloudOfPointsToMove setter calls Create_SourceDimension_From_CloudOfPointsToMove, but no such method is defined on the class.

The enums have moved on. Property kinds now carry a tool prefix, the same way the pencil and suspend-insert drawings use Pencil_Thickness and SuspendInsert_KnitRowsCount. So every setter here has to use the Move_ member named after its own property, for example Move_DestinationPosition, Move_SourceDimension and Move_CloudOfPointsToMove. The tool kind becomes Move and the column range becomes Column. MoveModeKind, MoveRangeKindUi and MoveRangeKindCalculation no longer contain INSERT, DATA or RECORD, and the right replacement is not clear to me. Rather than guess, I comment those three assignments out with a note saying which member is missing. As a result Default_MoveMode, and so moveMode, moveRangeUi and moveRangeCalculation, start at whatever they hold without an explicit value, which is probably the enum's zero value. That still needs a look, and a proper choice of defaults should follow.

The missing method only has to derive the source size from the points. I take the bounding box of cloudOfPointsToMove using the minimum and maximum X and Y, and make the size inclusive: right − left + 1 by bottom − top + 1. A single point then gives 1 by 1, and negative coordinates work the same way. A null or empty array gives 0 by 0. I write the result through SetSourceDimensionInternal, the existing helper, instead of the public SourceDimension setter. The comment on that setter says the base ade field is kept in step there, and the internal helper is probably meant to do the same. I still need to check whether it fires a notification, so the setter's own OnPropertyChanged is not doubled. Math.Min and Math.Max mean the file needs using System.

I keep the bounding-box loop in managed code and do not reuse the native hit-point matrix helpers. The source dimension depends only on the positions, and it must already be set when the setter goes on to notify. A native round trip for four comparisons per point would add nothing.

One more compile fix is needed. Module1.@new returns an untyped pointer, so the placeholder matrix allocation now needs an explicit cast to CHitPointMatrix*. The try/finally around it stays as it is. Beyond this file, every caller that switches on the old property-kind names, such as a view reacting to DrawingPropertyChanged, probably has to follow the renaming. I still need to search for those.

A test should set CloudOfPointsToMove and check SourceDimension for several inputs. A null array and an empty array should both give 0 by 0. A single point should give 1 by 1. Scattered points, including negative ones, should give the inclusive extent. The test should also check that each setter raises its Move_ property kind once, and that with Column calculation AddGrasper zeroes the caller's Y through the ref.